When an S-57 cell is converted, line features built from edges do not begin and end at the connected nodes the edge refers to. The endpoints come out wrong, so lines fail to meet the nodes they should share with neighbouring features and the geometry is distorted. For an edge running from one connected node through an interior vertex to a second connected node, the resulting line should be exactly start node, interior vertex, end node, in that order. This needs fixing and a regression test so that line geometry read from edge records stays correct.

When the converter assembles a line, it looks up the start and end node names of each edge with parseName, passing it a field from the edge record plus an index of 0 or 1. That index is swapped depending on iDirection, so a reversed edge picks its end node first. In one place the indices come from ioStart and ioEnd instead. The trouble is the field: every one of these call sites passes _poSRecord.FindField( "VRID", 0 ) (or the poSRecord equivalent). VRID is the edge's own identification field. The pointers to its bounding nodes live in the repeating VRPT field, which has NAME, ORNT, USAG, TOPI and MASK subfields. So the "node" names being resolved are really taken from the edge's own header, and the node lookup cannot land on the nodes the edge points at.

The fix is to pass VRPT at all of these call sites: both branches of the iDirection check in the two places that pick start and end, and the two calls driven by ioStart and ioEnd. I am keeping parseName as it is. It already takes the field as a parameter and just reads the name at the given repetition, so the defect sits in what the callers hand it, not in the parser. Hard-coding VRPT inside parseName would hide the field choice and tie a general helper to one use. I also need to confirm what happens on an edge record with no VRPT field at all, probably FindField returning null, and check that parseName copes with that and does not throw.

Orientation is the main edge case. Index 0 should be the start node and index 1 the end node, and reversing swaps them. Because the swap is already expressed through iDirection and ioStart/ioEnd, changing only the field keeps that logic as it is. The MASK and USAG values in VRPT do not affect which node is picked here.

The test should build a small cell in a temp file: a DDR declaring VRID, VRPT, SG2D, FRID, FSPT and ATTF; two connected nodes at x 100, y 50 and x 400, y 80; an edge from the first node to the second with one interior point at x 250, y 300; and a line feature of class 43 along that edge. After ParseS57 runs, the captured coordinates must be exactly 100, 250, 400 in X and 50, 300, 80 in Y. That pins down both the node resolution and the ordering for a forward edge. The temp file is deleted in a finally block.